The map's `GetColumnOfX` method has a misleading name. It returns the terrain height at a world X coordinate, not a column index, so callers read wrongly. Rename it so the name says what it returns. Behavior at every call site must stay the same.

Today `GetColumnOfX(float x)` floors x and returns `GetPartHeight` for that integer. The result is a height. Every caller uses it as one: the lazily set emitter Y scale, the music focus at half the height, the cursor's upper limit minus 0.5, the clamp on a worker's Y, the vertical clamp in rendering, and the top corner of the `CountNodes` area. The name suggests a column index, which invites misuse. So I am doing a plain rename to `GetHeightAtX`. The body stays as it is, and I am not adding a forwarding alias that would keep the bad name alive.

Every call site has to move together: this component's emitter scale, the two similar emitter components, both `UpdateMusic` methods, the cursor code, the target clamp, the renderer, and the `CountNodes` summary and body. After the rename, a search for the old name should return nothing. Nothing changes at run time. A build check is the main test, plus perhaps one check that the renamed method still returns the part height at the floored X, including for negative X.